The image viewer hands script a reference to itself so that zoom changes can flow back through SetZoomLevel, but that reference is never released. Each time a viewer is opened and closed, the component instance stays pinned for script, and script can still call into a component that is gone. When the viewer is torn down, the component should release that reference so it does not leak.

Right now, on first render, OnAfterRenderAsync imports the module script and then calls imageViewer.initializeImageViewer with DotNetObjectReference.Create(this), created inline and never stored. A DotNetObjectReference keeps the component reachable from script until it is disposed. Nothing here holds the reference, so nothing can dispose it. Every viewer instance therefore stays alive after it leaves the page, and a late SetZoomLevel call from script could still reach it. The fix is to store the reference in a field when it is created, make ImageViewer implement IDisposable, and dispose the field in Dispose. The field is nullable, because Dispose can run before first render ever completes.

I am choosing plain IDisposable over IAsyncDisposable because I am not adding a script-side teardown call here. Whether the script side should also drop its handle or unhook listeners still needs a look in the .js module. A test should render the component, dispose it, and confirm that a later script invocation of SetZoomLevel fails instead of reaching the instance. It should also check that disposing before first render does not throw.